After a field schedule starts, the field menu's remaining days and the tent don't reflect a fresh ten-day schedule. The menu should show ten days. Because more than a day remains, the tent should offer to go up. The player needs to see how long the field stay lasts and be able to rest.

Today EnvManager only counts field time down. While in GameField with MxaTime above zero, it drains _curRemainTime and rolls a day over while RemainDate is positive. Nothing seems to fill those values when a field schedule is picked. So the menu's day label and the tent's "more than a day left" check probably work on stale or zero numbers. I'll seed the values in ScheduleDialog when byType is 5, which the server probably also treats as ten days per schedule. I'll keep one total of remaining hours and derive RemainDate by ceiling it over 24 hours, clamped at zero, so the day count can't drift from the hours. The tent condition in NGFieldMenu still needs a look to confirm what it compares against.

The test in TownTests should pin this down after arriving in zone 10. The O3 label must read GameText(142) formatted with 10. Clicking Tent must raise the GameText(3002) message box. Then it cancels so the rest of the walk continues.